The catapult gauge's arrow doesn't always rotate when the player drags. On some layouts the rotation lands on the wrong after-effects layer, or on none, so the pointer stays still or the wrong element turns. Reset paths fail the same way: after a close or cancel, the move layer can keep a stale angle. The rotation should always reach the real move layer, so the on-screen angle matches the launch angle being computed.

Right now CguiGaGauCatapult passes `(int)eLayer.move` straight to `_ae.SetLayerRot` in four places: the initial angle set from the touch position, the reset to 0 in the branch that opens the sortie child, the reset to 0 in the close/cancel path, and the per-frame update while dragging. The enum value is a logical index, and the layer order in the loaded after-effects data probably doesn't always match it. That mismatch explains why the rotation sometimes misses. `ConvLayerIdx` maps a logical index to the actual layer index, and the class can already call it, since the code I'm about to write uses it without defining it. I believe other layer accesses already go through it.

The fix is to wrap every `SetLayerRot` call on the move layer in `ConvLayerIdx`. I'd rather not renumber the enum, because that would break again whenever the data differs. Changing SetLayerRot itself to convert would quietly change behaviour for every caller that already passes a physical index. All four call sites have to change together. If I miss a reset, the arrow would freeze at an old angle after a drag ends. `_deg`, `_power` and the launch-angle logic stay the same. A test should show that the arrow follows a drag, and that it returns to 0 both after a full-power sortie and after a cancel.